The Manage Labels tests are unreliable when several runs share one database, and they miss some behaviour. Manage Labels re-reads each selected row's template. If another run has just removed that row, it shows a "Failed to find the master template" error, and the tests count that box or are not watching for it yet. The layout preview window stays open after Manage Labels closes. The tests should ignore that unrelated error, catch every box raised while the list is shown and selected, and confirm the preview closes with its window. They should also cover refusing a save without a label name and turning serialisation back off.

Today several tests call oList.Show(), switch wtTabPage to the template tab and select a row in wtTemplateList before the Answers helper exists. Answers only deals with forms that appear while it is alive, so any box raised by showing or selecting is not seen. The problem box is the one Manage Labels raises when it re-reads the template of a selected row and that row has gone. The tests then assert on oAnswers.Shown, so an extra box changes the list and the assertion fails. The failure has nothing to do with printing, duplicating or inactivating.

The error comes from other runs sharing the database, and these tests cannot stop that. I would rather filter that one caption than try to isolate the database. I am adding a Titles view over Shown that drops entries equal to "Error", and the print, duplicate and inactivate tests will assert on it. Shown stays as it is for dialogs like PrintTemplate, where that error cannot arise and every box matters. I am also moving Show and the selection inside the Answers block in each of those tests, so every box from the start is answered rather than left open on the UI thread.

The edit test gets an Answers around the whole list and asserts that Titles is empty after toolStripEdit_Click. Until now it passed no matter what boxes popped up, and now a stray warning would fail it. Filtering "Error" is the edge case to watch: a real failure captioned Error would also be hidden. So I keep the filter to the tests that select rows in the list, and leave the dialog tests on Shown.

The layout preview test is the other gap. ViewLayout is opened modeless from Manage Labels, and nothing closed it when the list closed. Its OnLoad is changing to hook Owner.FormClosed and close itself, so it goes with the window that opened it. That only works if Manage Labels passes itself as owner, which probably is the case but still needs a look. In the test I create Answers with a filter that treats ViewLayout as expected, so it is not counted as an unanswered box. After oList.Close() I add oLayout.IsDisposed to bCleared, which pins down that the preview is gone once the list closes.

For PrintTemplate, the copy test currently sets the new name and saves once. I want it to click btnPrint_Click first with the name still empty and expect "Data Entry Incomplete", then set the name and expect "Save Successful". This checks that a nameless save is refused before anything is written, and that the dialog still saves normally after the refusal.

Finally, a new test covers turning serialisation off. I make a label with SerialType 1 and Custom1Name "Serial Number", with Custom1Locked set, and save it through Update(). Then I open PrintTemplate in Edit mode, click btnSerialize_Click and btnPrint_Click, and expect only "Save Successful". The stored label must come back with SerialType 0, Custom1Name "Custom 1" and Custom1Locked false. That pins down that the toggle gives back a plain, editable custom field instead of leaving the serial label's name and lock behind.